When the same object is specified in more than one data file, the later file's entry replaces the earlier one completely, so a file meant to add or tweak a few fields wipes out the rest of the spec. The two specs should combine field by field, with the later file winning wherever they overlap. Engine-object fields given as a string also need wider reach. They should be able to name a child of the object by path, such as "panel/text". A GameObject name that matches nothing built should yield a blank prefab, using any spec the data has under that name. Transform-typed fields should resolve too.

Loading walks each file's root properties and assigns `_data[p.Name] = p.Value.Clone()`, so the last file to mention a name owns that entry outright. I want overlays to be possible: a second file that only names `"Camera": { "fieldOfView": 50 }` should leave the rest of that object's spec intact. The place to fix this is the loading loop. When the name is already present, I combine the earlier element with the new one rather than overwriting it.

`JsonElement` is immutable, so merging means building a new element. I'll write a recursive helper. If both sides are objects, it dumps the earlier object's properties into a dictionary, recurses on keys that also appear in the later object, takes the later value for new keys, and reserialises with `JsonSerializer.SerializeToElement`. If either side is not an object, such as arrays, numbers or strings, the later value simply wins. Arrays are not concatenated, because an array in the spec can also stand for a length, and appending would be surprising. Serialising yields an element that stands on its own. Any earlier-file value carried into the dictionary is used straight from `_data`, where it is probably already a clone. The doc comment at the top should state the merge rule.

The second part is reference resolution for engine-object fields given as a string. Today the string is looked up only in `_named`; if that misses, it falls back to `Asset(t, ...)`. That gives no way to point at one of the owner's own children, and a GameObject name known nowhere becomes a blank asset. I'll try `owner.transform.Find` first, so paths like "panel/text" work and local children take precedence over global names. Next comes `_named`. If both miss and the field type is `GameObject`, I build a blank prefab via `Prefab(name, null, null, typeof(Animation))`, and that picks up any spec the data has under the name. Only then do I fall back to `Asset`. `Transform` needs an explicit branch. A child lookup always yields a GameObject, and asking for `.transform` is clearer than going through `GetComponent`. The existing rule still holds that a GameObject resolves to the component of type t, or to itself when t is GameObject.

Tests should pin down several cases. Two files defining one object with overlapping nested fields should give the later values and keep the earlier-only ones. A non-object value in the later file should replace an object. A field naming "a/b" should resolve to that grandchild, and a Transform field to its transform. An unknown GameObject name should produce a prefab that carries the data's spec when one exists. One thing still needs a look: the Transform branch casts `o` to GameObject, and an object from `_named` that is not a GameObject would break there.